The Android side of the ad agent is never hooked up to the native plugin at start-up and has no tests. I want Awake to connect it, and Android covered like iOS. The shared test scene should use realistic, non-default settings such as a fractional banner offset, and the iOS expectations should reflect them.

Today the shared Scene runs Awake with the platform set to LinuxEditor and leaves the agent's settings at their defaults. That is why the iOS quit test expects _MmediaLoadBannerAd with offsets 0, 0. The agent's Awake never gives MmediaAdAndroid a native helper, so nothing reaches the Android plugin and there is nothing to assert on. I am wiring the helper in Awake. I am also making Scene run Awake as Android, with Android ids that have surrounding spaces, an auto-load scene list, a banner type and layout, and a bannerAdOffset of (12.9, -3.7). That way one scene exercises trimming, truncation and auto-loading.

The scene is shared, so the iOS test now sees the same offset. The load call should carry 12 and -3: truncated toward zero, not rounded, which would give 13 and -4. The rest of the iOS call order should stay as it is. I am updating only those two numbers, so the test pins down that the fractional offset reaches the iOS plugin truncated, just as the Android tests expect f(..., 12, -3, ...).